The "UnlockNextRegion" button in the cheat panel does nothing right now. Pressing it should unlock the next locked region the way normal progression would. Its cells should become buildable and its starting buildings should be placed. The scene should then look right straight away: block region edges should follow the new unlocked area, and that region's decorations, such as its trees, should disappear. The result must survive a save and reload. This matters because testers need to reach later regions quickly.

At the moment EnvironmentManager creates a SpriteRenderer for each decoration and sets its position, sprite and sorting order. It then keeps no reference to it. The lookups it keeps are allBlocks, keyed by cell, and the placed buildings, keyed by building code and ref position. Blocks compute their region edge once, through LoadBlockRegion. So when the save's UnlockMaxRegionIndex goes up at runtime, nothing in the scene responds. Edges stay where they were, and the region's trees stay visible even though a fresh load would probably leave them out. The system side unlocks cells, places buildings, recalculates the nav mesh and saves. It needs one entry point it can call after unlocking the cells and placing the buildings, before the nav mesh recalculation and the save, to refresh the visuals. I give EnvironmentManager that entry point: OnRegionUnlocked(regionIndex).

I keep a dictionary from DecorationData to its renderer, filled when each decoration is created. That lets me recycle the right renderers through the DecorationFactory instead of rebuilding the whole decoration layer. Rebuilding would be heavier and would disturb decorations in other regions. The removal rule should match the load-time rule, which probably lives in EnvironmentView.LoadAllDecoration: skip ruins and anything flagged KeepWhenUnlockRegion. I iterate over a copy of the keys so I can remove entries while looping. For edges, I re-run LoadBlockRegion on every block, not only the unlocked region's blocks, because neighbouring blocks' edges change too. A test should press the cheat and then check four things: the unlocked region index is two, a region-two cell is buildable, region two's building exists, and a known region-two tree is gone. It should then restart from the save and check the same state again.